Across the command-parsing routines in the RFID_Utility namespace, the byte that is parsed from the order parameter and written into the parameter table is held in a local called `num`. The name says nothing about what the variable carries, and a generic numeric name makes these handlers harder to scan and review side by side. I'd like that local given a clearer, consistent name in every handler that follows this pattern. Behaviour must stay exactly the same: same table slots, same parsed bytes, same return codes.

Each of these handlers runs after its validation checks, the ones that return -6 on bad input. It then parses one or more bytes from the order and stores each one twice in `MyFunction.SetTabParameter`: once under `MyFunction.SourceTableLoad` and once under row 1. Afterwards it returns 1. Some bytes come from a single ASCII digit, as `(byte)(OrderP_Buff[n] - 48)`. Others come from hex pairs, as `Convert.ToByte(OrderParameter.Substring(...), 16)`. The same local, `num`, is reused for every field in a handler, so inside one method it means "the slot value currently being written".

Nothing is broken here. The issue is readability. `num` suggests a count or an index, which makes it easy to misread next to the literal column indices such as 1518, 1316 or 66. `value` fits better, because the variable is always the value being stored into a table cell. I'll use that one name in every handler: the ones writing columns 1518/1490/1494/1492, 1308/1316/1318/1338, 148/149, 114/115, 1955, 50/51, 60, 64/65, 66–69, 71–73 and 28. That keeps the pattern uniform.

I did consider splitting the one reused local into a separate, descriptively named variable per field. That would add many names with no clear meaning, since the columns are only known by number. It would also grow the change well beyond a rename. I also thought about pulling the double write into a helper. That removes more duplication, but it changes the structure of many methods. I'll keep this step a pure rename so it is trivially reviewable.

I need to check for collisions. In C#, a local called `value` is legal in an ordinary method. It would only clash inside a property or indexer setter or an event accessor, or with another local or parameter of the same name in an enclosing scope. So I need to confirm that none of these handlers is a setter or accessor and none already declares `value` somewhere else in the method. In the handler that branches on `Properties.Settings.Default.My_RunRFID == 1`, the variable is declared before the if/else and reassigned only in the else branch, where the second byte goes into column 115 before the `MyAutoRun_Type` check. The rename has to carry into both branches and leave that flow alone. In the handler with deeper indentation, writing 64/65, the declaration sits inside a nested block that returns 1. A later branch checks `OrderParameter.Length != 5`, and I have to make sure no other `value` is declared in a scope that would conflict. The compiler will catch any clash anyway.

No callers change, because the name is local to each method. The types stay the same too: `var` still infers `byte` from both the cast and `Convert.ToByte`. Other handlers in the file that still use `num`, or a similar local, probably deserve the same treatment later. That needs a look, but it isn't required for this change to be correct.

Tests should confirm that behaviour is unchanged. For a representative handler, give it a valid order string and assert that both the `SourceTableLoad` row and row 1 hold the expected bytes at the expected columns. Digit fields should come out as the ASCII digit minus 48, and hex fields as the parsed byte. The return should be 1, and malformed input should still return -6. One case should cover both `My_RunRFID` branches, checking that column 115 is written only in the else branch.